On the import wizard's error page, ignoring a match error after the target columns were changed throws a null reference. The error list then stays locked, so every later call to the importer hangs forever. Ignoring errors in that state should just remove them.

Right now, RemoveLinesIfEmpty enters ThreadSync on the list and then locks the data set store. It also calls RefreshMetaLine, which uses the store. Only later, once it has found rows to remove, does it check whether _metaStore is null and call CreateDataSet. The store is null before the first error and after RebuildDataSet, which is probably what changing TargetColumns triggers. In that case the lock and RefreshMetaLine hit a null reference while the list lock is already held. The list lock is never released, so other threads block on it for good. The existing comment in that spot already admits the late check is useless.

The fix is to make the store exist before it is needed. I move the null check and the CreateDataSet call to just after entering the list lock. That way the documented lock order, list first and then store, still holds. I create the store lazily here instead of guarding each use, because RefreshMetaLine and CreateErrorSetRow both expect a live store. The test should cover the full sequence: get a match error, change the target columns, remove the error, then read ImportErrors from another thread within a timeout. Finally it should check that the full error count ends at zero.